On the battle win screen, tapping Next again while the buttons are sliding away skips ahead one extra stage for each extra tap. Drop behaves the same way. A double tap on Next should advance exactly one stage, so players don't miss stages by accident.

In BattleMode, NextCallBack and DropCallBack run their full logic every time they fire. That includes the mMadokaChange swap and advancing the stage. The buttons keep taking taps during their exit slide, so a second tap on Next runs the callback again and probably bumps the stage a second time. I'll put a guard at the top of both callbacks that returns unless mBattleModeState is still STATE_WIN. The first tap moves the state off STATE_WIN, so later taps drop out. I prefer this to disabling the buttons or tracking a one-shot flag because the state already says whether the win screen is live, and Drop has the same problem.

The test starts the main game and forces a win by setting winPercentage to "1000" on the first stage of group 0. It waits for STATE_WIN, then waits 60 frames and taps 470,600 and then 620,600 to press Next twice as it slides away. It waits for STATE_BATTLE and asserts that mBattleMode.mNowStage is 1, not 2.